The VR tablet has only two tabs down its left edge, one for parts and one for controls. A VR player therefore has no way to reach the paint tool's modes, its colour palette and eyedropper, or the paint themes. The tablet needs a paint tab so that painting parts in VR works, including picking a colour off a part with the eyedropper.

BuildVRTabs builds a ToggleTabGroup at x -400 from two parallel arrays. The panels array holds inTablet.partsUI and the parent of the controls UI, and the names array holds "PartsTab" and "ControlsTab". The loop then creates one Tab per panel. Nothing for painting is added to the tablet, so its paint UI is never reachable. Because the tabs come from those arrays, adding a tab only takes a third entry in each array, placed between parts and controls. I'll write a BuildPaintTab helper that builds the panel under the tablet's transform and returns it as a Component. The panel will hold the paint modes, the palette with its eyedropper, and the themes. The parts page still opens first. I also need to update the summary comment.

The test should open Tabs/PaintTab and check that the PaintTab panel is active. It then clicks VertexFill and Color under PaintModes, so those names have to match. It clicks the palette's EyedropperButton and points the left hand at a plate tinted teal. The test should check that the eyedropper preview shows teal, and that after a trigger tap the ColorPicker's CurrentColor and the "Current" image are teal and the eyedropper is closed.